In the byte indexer's getter and setter, the local that holds the page-aligned offset is named "basticPosition". The name is unclear and does not say what the value is: the start of the page that contains index i. It should get a name that states its purpose, so readers of the paging code understand it at once. Behaviour must not change.

Both accessors of the indexer declare a long called basticPosition. When the page lookup hands back a fresh page to fill (c in the getter, sf in the setter), the code sets that local to i & -Virtual.Constants.PageSize. This rounds i down to a page boundary, probably assuming PageSize is a power of two. The code then seeks Cfb to VbaBase plus that offset and reads the page bytes in. So the value is really the position of the page holding i. "basticPosition" does not say that, and it is unclear what the word means. I will rename it to pagePosition in both the getter and the setter so the two stay consistent. I am choosing a rename over a helper that computes the aligned offset; a helper would be a structural change for what is really a naming problem.

This is a rename of locals only. The masking expression, the seek and the reads stay as they are, and nothing outside these method bodies refers to the local. I only need to rename every use in each accessor so it still compiles. Existing tests of the read and write paths should pass unchanged. It may also be worth a test that reads a byte near a page boundary, to confirm the correct page is loaded.